The string-parsing setters on the trade contract classes store the result of each Int32.TryParse or Double.TryParse in a local called test1. The name says nothing about what the flag means, and a reader has to trace it to see that it is the parse outcome. The same pattern repeats for every SellAmount and BuyLimit/SellLimit field in both the single-argument and default-value overloads. I want that local to have a name that states it is the parse result, consistently across all of them, with behaviour left exactly as it is. This is a readability cleanup alongside similar renames elsewhere in the serializer.

Each string-accepting setter in this file works the same way. It declares ret_val, calls System.Int32.TryParse or System.Double.TryParse on the incoming text, and keeps the boolean result in test1. The single-argument overloads return early when test1 is false, which leaves the value and dirty bits untouched. The overloads that take defaultValue substitute the default and go on to store it and mark the field dirty. The comments already describe these rules, including that the parse is culture-dependent and that out-of-range text like "3000000000" fails for Int32. The only weak point is the name test1. It reads like a leftover from a test harness and says nothing about what it holds.

Nothing is broken here. The need is clarity, and it sits alongside the serializer cleanup where nWiseDirtyBiteMapCeil becomes dirtyByteCount and nDottedDirtyBiteMapIdx becomes dirtyByteIndex. That work renames opaque locals to descriptive ones without touching logic, and I want this file to match it. I'll use "parsed", because the value is exactly "did the parse succeed", and the condition then reads naturally as "if not parsed".

The code suggests a bigger option: drop the local and put the TryParse call straight in the condition, or use an inline out variable declaration. That would shrink each method but change its shape across a couple of dozen near-identical blocks. It would also mix a structural edit into what should be a pure rename. Keeping the separate boolean and renaming it keeps every method's layout and comments as they are. It also keeps the change easy to check by eye. The early-return and default-substitution branches stay as they are, and so does ret_val.

The rename has to be applied to every occurrence, in both overloads for each field. The visible set is SellAmount4, SellAmount5, and BuyLimit1 through BuyLimit5. It also covers SellLimit1, and at least the SellLimit2 pair. The file probably has further fields past SellLimit2 with the same pattern, so I'll search the whole file for test1 rather than rely on the field list. Every test1 is method-local, so no other file can refer to it. The name "parsed" shouldn't collide with any existing local or parameter in these methods, but I'll confirm that as I go.

There are no new edge cases, because no condition changes. Null, empty, non-numeric and overflowing strings still fail TryParse. Culture sensitivity for doubles, such as "1.5" under a comma-decimal culture, is also unchanged. I'm deliberately not fixing that culture dependence here, since it would alter behaviour and deserves its own decision.

If the class has tests, they should keep passing untouched. For each field, a test should pin down that an invalid string passed to the single-argument setter leaves both the stored value and the dirty bytes unchanged. Passing the same invalid string with a defaultValue should store the default and set the dirty bits. A valid numeric string should be stored and marked dirty through either path. If those tests don't exist yet, a few representative fields would be worth covering: one Int32 amount and one Double limit. That way any slip in the mechanical rename, such as a missed negation, shows up immediately.